The shared pair-and-start helper for battle tests cannot act on the battle page before the match button is tapped. Because of this, the homerun battle test that picks two shop items first has to repeat the whole open-page, register, join and start sequence by hand. The helper should let a caller do page-specific taps at that point, so such tests can reuse it.

Today PairAndStart taps the lobby button, waits until the page's m_MatchButton exists and the player is not locked, and calls Player.Answered so the page's own requests land. It then taps the match button right away and reads the register packet. Nothing can happen between the page being ready and the match tap. The homerun test needs to tap m_ModeShop/m_Tep0/m_ItemObj0 and m_ItemObj1 at exactly that point, so that use_item comes out as "1,1,0,0,0" in pvpstart. So it copies the sequence inline, including its own register read, the Rival call, the bJoined wait and ReadyAndStart.

I'll add an optional Action onPage, defaulting to null, and invoke it after Player.Answered and before the match tap. That way the taps come only once the page's league info has arrived. Existing callers stay unchanged, and the homerun test can pass a no-op register check plus its bJoined condition. The test should still assert the pvpstart use_item string, which shows the taps landed before the match. I'll also update the doc comment to describe onPage.